When a file plays through ffmpeg, the engine stays in the Playing state after the audio runs out, unlike native playback, which goes to Stopped at the end. Callers such as the console player have to guess the end by watching for the elapsed time to stand still. Also, calling Stop() while ffmpeg playback is still buffering can make the pending PlayAsync fail instead of ending quietly. I want ffmpeg playback to stop by itself at the end, and Stop() during buffering to be harmless.

In the ffmpeg path, PlayAsync creates _cts and starts a pump task that feeds _ffmpegBuffer. When ffmpeg's output ends, the task waits for BufferedBytes to drain and then just exits, so CurrentState stays Playing and StateChanged never fires. The console Program works around this with a lastMove/lastElapsed stall detector that breaks after two seconds of unchanged elapsed time, which is both slow and fragile. After the drain loop, if this playback was not cancelled and the state is still Playing, I set State.Stopped and raise StateChanged, the way PlaybackStopped does in native mode. Then the stall detector in Program can go, and its status line reads ElapsedSeconds directly.

The second problem is that everything reads _cts live, and Stop() clears _cts. A Stop() during the 10 ms buffering loop probably leaves _cts.IsCancellationRequested pointing at nothing or lets Task.Delay throw OperationCanceledException out of PlayAsync. I capture the token once, right after creating the CancellationTokenSource, and use it for Task.Run, the buffering loop condition, the delay and the final early-return check. A cancelled delay returns instead of throwing. The end-of-audio check also uses the captured token, so a Stop() or a new playback never gets a stray Stopped from an old pump task.

The tests should pin both cases down. The ffmpeg playback test should wait for Stopped and then check that ElapsedSeconds is about one second. A fake ffmpeg that writes a header and then stalls should let Stop() during buffering leave PlayAsync finishing without an exception and the state Stopped.